Zones whose unit is INCH_001 (thousandths of an inch) get the wrong size and position. Millimetre values are scaled to the wrong number of zone units when written, and read back as the wrong number of millimetres. Both conversions need to be correct for inch-based zones.

The zone code converts in two directions. When writing, it multiplies millimetres by `Factor`, which is set to units per millimetre. When reading, it multiplies `Left` and `Top` by a millimetres-per-unit factor. For INCH_001 the write factor is 254, and the comment explains that as meaning 1/100 inch. That is wrong twice over: the unit is 1/1000 inch, and one millimetre is 1000/25.4, about 39.37 thousandths. The read factor, 0.003937008, is 1/254 and not the 0.0254 mm that one thousandth of an inch really is. The two directions are off by reciprocal amounts, so values written by one path and read back by the other come back unchanged, but the stored zone units are wrong.

I'll set the write factor to `1000f / 25.4f` and the read factor to `0.0254f`, and fix the comment to match. MM_01 and the default fallback to MM_01 stay as they are. The new write factor is not a whole number. How the scaled float becomes the stored integer still needs a look, because truncation could lose a unit. Tests should check that 25.4 mm writes as 1000 units and 1000 units reads back as 25.4 mm, within float tolerance.